When a bundle downloads but fails to write to the local cache, the load reports an error yet leaves the bundle instance loaded. Any later attempt to load that same bundle then fails. A cache-write failure should leave nothing loaded, so a retry can succeed.

Today, when `Caching.IsVersionCached(url2, m_hash)` returns false after the request finishes, the code logs a warning and the caching state, then sets `m_error`. `m_assetBundle` still holds the loaded instance, and the comment says so. Unity generally refuses to load a bundle while another instance with the same name stays loaded. So this leftover instance probably blocks any retry, and the error path ends up as a permanent failure instead of a recoverable one.

The fix is to call `m_assetBundle.Unload(true)` and null the field inside that branch, and to update the comment to match. Keeping the instance and reusing it would contradict the reported error. The sibling loader in another file gets a similar `bundle.Unload(true)` on its own cache-failure path. A test should force a cache failure and check two things: the operation reports the error with no bundle held, and a second load of the same bundle succeeds.